Bulk file registration misbehaves under Mono. Picking a folder gives a path with "/" between folders, and the files are then found and stored differently than on Windows. The extension search is case-sensitive, so files like "a.TXT" or "g.Pdf" are missed or treated unevenly, and stored paths do not use "\" the way the rest of the program expects. New records added alongside existing ones can also reuse the highest existing ID. Registration should behave as it does on Windows: every case of an extension found once, "\" paths stored, and IDs following the existing ones.

Right now the bulk registration tests avoid the Mono problem instead of exercising it. They turn Home into a backslash path before putting it into FBD1.SelectedPath. Under Mono a real folder dialog hands back "/" between folders, so the tests never cover what a user actually gets. The per-file check is also loose. It only asserts that the title ends with the expected name, and it checks the stored path in ファイル名 only by how it ends. I want the tests to pass the folder the way Mono gives it, and to require that the stored path is exactly the registered path, with "\" separators, and that the title matches exactly.

The cause is on the program side. The registration loops call Directory.GetFiles with patterns built from strWebExt and strMPExt, plus a plain "*" for favourites. On Windows those patterns match case-insensitively and the returned paths use "\". On Mono neither holds, so "*.txt" skips "a.TXT" and the paths come back with "/". The existing comment about "*.htm" also matching ".html" describes Windows behaviour. I would rather route every one of those calls through one helper that lists files the way Windows would than patch each loop separately. That keeps case-insensitive matching, the three-letter-prefix quirk and the "\" separators in one place. The reference button has the same separator issue, so it should swap "/" for "\" in FD1.FileName before setting txtFilePath. That also lets the viewer and setup tests go through btnRef with a "/" path instead of typing into txtFilePath.

While I am here, the ID seeding in the append path is wrong. lngId is set to Max(id) itself, and SaveFileDB_No receives it before incrementing. So the first new record gets the same ID as the highest existing one, and on an empty table the catch starts at 0. It should start at max + 1, matching SaveFileDB, and at 1 when the table is empty.

The new test needs to pin down several edge cases. Extensions in mixed case must be found: upper, lower and mixed, such as "g.Pdf". Files in a subfolder must be found, so "sub\e.MP3" and "sub\f.mp3" are included. A name like "twice.txt.TXT" has to be registered only once, even though several spellings of the type could match it. With records at IDs 5 and 6 already present, the eight new files should take 7 through 14 and leave no gaps or duplicates. The expected titles include "twice" for that doubled name, so the title rule probably cuts at the first dot; I should confirm that before relying on it.

The second half of that test resets a single type given in lower case, with strImportType set to "txt". The existing "older" TXT record and the three new ones should be replaced by just a, b and twice. That leaves nine rows in total. It depends on the type comparison being case-insensitive, which Option Compare Text probably covers, but I want the test to hold it in place.

The first test's second step, appending MP3 from "more", should keep its expectations. It should now also go through the "/" path, and it still checks that the list grows to two rows. Other callers of Directory.GetFiles in the project still need a look in case they carry the same assumption.